The legacy Cx item phase record no longer lines up with the current field-metadata vocabulary. Its identifier and team/person fields use an old storage-type name, and the Note field is declared as a decimal even though it holds free text. The GUID subtypes, table type hint and sort-order values also use outdated names. I want the phase record to describe its fields in the current terms: notes as large text, IDs as GUIDs resolved to team and user names, a table hint specific to phase lists, and ascending default ordering. Every field should still appear in the UI as before.

Right now the phase record declares FMD_RESPONSIBLE_TEAM, FMD_RESPONSIBLE_PERSON, FMD_INSTANCE_ID, FMD_PARENT_INSTANCE_ID and FMD_MODIFIED_BY with the UUID storage type. FMD_NOTE is declared as BIG_DECIMAL. Its UI setup adds a FieldUIDescriptor for each field only when that field's ValueStorageType is not GUID. Because none of the fields are GUID today, that guard never excludes anything. Downstream the record sets GuidSubtype_TRUST_GROUP and GuidSubtype_USER on the name-resolved fields, uses RECORD_TABLE_TYPE_HINT_TABLE as its table hint, and sorts by parent instance id and then ordinal with Order.ASCENDING.

The sibling records point the same way. The Cx item record moves UUID fields to GUID. The inspection records move from Guid/String and FIELD_VALUE_STORAGE_TYPE_* spellings to plain GUID and STRING. So the shared enum set has probably settled on GUID, STRING, LARGE_TEXT, RECORD and similar short names, and this record has to follow. The BIG_DECIMAL on the Note field is a plain mistake and not a naming issue. A note is free text, so LARGE_TEXT is the right storage type for it.

The part that needs care is the UI guard. If I rename UUID to GUID and leave the check as "not GUID", every ID field silently drops out of the UI. That includes the responsible team and person fields that rely on UseGuidToNameService. The guard's real purpose is probably to skip fields that hold nested records, which have no single-cell editor. So I compare against RECORD instead. This keeps every current field visible, and it makes the check mean something again now that GUID is a real storage type here. I could instead delete the guard entirely, since nothing in this record is RECORD-typed. But keeping it consistent across all fields preserves the pattern the other records follow. It also protects against a record-typed field being added later.

For the subtypes I map the responsible team to GUID_SUBTYPE_TEAM_ID. I map the responsible person and FMD_MODIFIED_BY to GUID_SUBTYPE_USER_ID. That matches what the name service should resolve: a team for the team field and a user for the others. The table hint becomes CX_ITEM_PHASE_LIST, so clients can tell a phase list apart from a generic table. The two default result orders change to Order.ASC, and the trailing comment noting the value 1 stays as is.

Some things should not move. The primary key remains FMD_INSTANCE_ID.Index. The read-only flags stay as they are, with instance id, parent instance id, modified by and modified date still read-only. FMD_INSTANCE_ID and FMD_PARENT_INSTANCE_ID get no name-service lookup, as before. Any stored data or serializers that key off the old BIG_DECIMAL type for notes probably need a look, because existing note values may have been persisted under that type. The remaining other records that still use old enum names also need the same treatment before anything compiles.

A test should build this record's metadata and check several things. FMD_NOTE should be LARGE_TEXT, and the five ID fields should be GUID. The number of UI descriptors should equal the number of fields, which proves no GUID field was dropped by the guard. The team field should carry GUID_SUBTYPE_TEAM_ID, and the person and modified-by fields should carry GUID_SUBTYPE_USER_ID, all with UseGuidToNameService set. The table info should report CX_ITEM_PHASE_LIST with the instance id as primary key. The default result orders should be parent instance id then ordinal, both ASC.